Map-file editing in frmMapConfig2 still uses OVERLAYSYMBOL, OVERLAYSIZE and OVERLAYCOLOR, which MapServer 8 no longer accepts. Overlay settings should be stored as SYMBOL, SIZE and COLOR inside the overlay STYLE block. When the form reads a layer back, it should recover those overlay values.

At present this parser takes the raw lyrOverlaySymbol, lyrOverlaySize and lyrOverlayColor lines and strips the "OVERLAYSYMBOL ", "OVERLAYSIZE " and "OVERLAYCOLOR " prefixes. The writers elsewhere are switching to plain SYMBOL, SIZE and COLOR in the overlay STYLE block, because MapServer 8 has no OVERLAY* keywords. Once they do, these Replace calls match nothing and the keyword stays in the value. For colour, that breaks the three-integer split that follows. So the overlay prefixes here need to match what is written: "SYMBOL ", "SIZE ", "COLOR ". The matching parser in another file of the same partial class needs the same change.

Stripping "COLOR " is a substring match. That is fine only if lyrOverlayColor already holds the overlay line. Probably the overlay line is picked out by its position in the STYLE block, not by keyword, and that still needs a look. Any file still written with OVERLAY* would now leave "OVERLAY" behind, so old maps may need converting. A test should write an overlay colour, size and symbol and then read them back unchanged, for example "255 128 0".